The calendar plugin tests each repeat the same five registry checks to confirm that a plugin registers its types. An Outlook calendar test class is coming that needs the same check. The wanted outcome is one shared check, so the test classes stay consistent and cannot drift apart.

Right now `PluginRegistersItsTypes` in the Exchange test class, and likewise in the Google one, asserts by hand that `Type` appears in five keyed collections: `TimelineTypes`, `SourceTypes`, `DayViewLoaders`, `ActivityFetchers` and `WizardFactories`. A new Outlook test class would be a third copy. If the registry gains another collection, each copy has to be updated, and missing one would quietly weaken that plugin's test. I'll put a static `AssertRegistered(PluginHost, string)` on `CalendarServerFixture`. The tests already use that fixture for shared helpers, and a static member lets the Outlook tests call it through `using static` without needing a running server.

In this class the test body reduces to that single call. The Google test keeps its extra `SourceTypeName` assertion. The five checks must stay exactly the same, so the test still fails on any missing registration. Nothing new has to be tested, because the existing tests exercise the helper.